Characters and effects in the game face right by setting their rotation to a quaternion whose four components are all zero. That is not a valid rotation. Unity probably has to guess what it means, and it may log warnings or leave the transform in a bad state for later maths such as interpolation, child transforms or direction checks. This happens in the summon effect script and in many other character, effect and UI scripts. Every place that turns something to face right should set a proper "no rotation" value, so that facing right works reliably and the same way everywhere.

In the summon effect script, every branch that makes the effect face right assigns `new Quaternion(0f, 0f, 0f, 0f)` to `特效底座.transform.rotation`. One branch writes the same thing with integer literals. These branches run in several situations: when `攻击方向 == 1` in the per-frame stage logic, when the effect turns toward `最近敌方` based on that enemy's `攻击方向.x`, in the hit callbacks that compare `命中目标` positions with the effect's position, and in the branch that ends with `特效转阶段("", 72)`. The left-facing branches are written separately, and I leave them alone.

A quaternion with all four components at zero has length zero, so it stands for no orientation at all. The identity, with w equal to 1, is the real "no rotation". When the engine receives a zero quaternion it probably normalises it or falls back to something, and it may warn about an invalid quaternion. The visible result often looks fine, which is likely why this pattern spread. But it rests on engine tolerance rather than correct input, and anything that reads the rotation back, such as slerp, child world rotations or matrix conversion, is working from an invalid value.

My fix is to use `Quaternion.identity` in each of these spots. `Quaternion.Euler(0, 0, 0)` would also give a valid result, but the identity constant says exactly what is meant and costs nothing. A shared "face right" helper would remove the repetition, but it would mean touching every caller's structure across many classes. I am keeping this a value-for-value replacement so that control flow stays unchanged. The same pattern appears in other scripts: characters set `角色位置.rotation` this way, and effect bases and reflected projectiles set `特效底座.transform.rotation` this way. The battle UI manager and the text-orientation script, which sets `文字贴图.localRotation`, use it too. All of them get the same replacement so that facing right means one thing across the project.

The edge cases are code that reads rotation components back. The text-orientation script tests `特效底座.transform.rotation.y != 1f`. The identity and the zero quaternion both have y equal to 0, so that check should behave the same. What changes is w, which goes from 0 to 1. Any code that looks at w, or compares a rotation against the zero quaternion with `==`, would now behave differently. Unity's equality is based on the dot product, and a zero quaternion's dot product with anything is 0. Such code probably never matched reliably anyway. I still need to search the project for comparisons of that kind and for other places that construct the all-zero quaternion.

Nothing else around these assignments needs to move. `攻击方向`, the stage counters, the sound and hitbox calls, and the left-facing rotations all stay as they are. The only difference is that the right-facing transform now holds a valid rotation.

A test should check the following. After any right-facing branch runs, the effect base's rotation should equal `Quaternion.identity`, with w equal to 1 and unit length. Flipping between left and right repeatedly should keep every stored rotation normalised. Children of a flipped base, such as the text sprite, should come out with the expected world orientation. Playing through the summon effects that turn toward `最近敌方` or `命中目标` should produce no invalid-quaternion warnings in the console, and it should give the same on-screen facing as before.